The RTMS adapter always posts alarms to the Omnia server with the fixed token "123". Deployments whose main server expects a different token cannot receive alarms. The token should be configurable in the adapter's settings, falling back to "123" when none is set.

Right now PostAlarmAsync builds the URL detectionunits/{assetGuid}/alarms with "?token=123" hard-coded, so the config only controls OmniaRestEndpoint. The cause is simply that the token was never treated as part of configuration. I'm putting a token on the REST client config and on IOmniaServerRestClientConfig, defaulting to "123", so existing sections without the key keep their current behaviour. This is better than a constant or an extra method parameter, because the config object is already injected and already carries the endpoint. Anything else implementing the interface probably needs the new member too, which still needs a look.

On the test side, the AlarmsOf helper in the tests currently matches only on method and path, so it would accept any token. I'm tightening it to also require the query "?token=rtms-token". That pins down that the configured value is really sent, not the old default. The test settings probably need to supply "rtms-token" for this to pass, and I'll check that.